Screens and panels read session state (instrument cache, function permissions, connection and readiness, current user, DCache) by reaching into Core2.AppContext.Instance.AccountData everywhere. The account session should be read from the charting user-session entry point instead, so that these call sites depend on one owner of session state.

Right now the instrument-add screen builds its search pool by casting Core2.AppContext.Instance.AccountData.GetInstrumentCache() to App.DataSource.InstrumentCache. It takes the instruments whose type is SymbolOptions2.None, then adds the portfolio instruments only if AccountData.IsFunctionAllowed("FUNCTION_INSTRUMENT_PORTFOLIO") holds. The same AccountData reach appears in the builder panels, blotter renderers and positions code. I want every one of these to read global::Charting.UserSession.Current instead. The global:: prefix avoids any clash with a nested Charting namespace.

This is a straight swap of the receiver, with the same member names (GetInstrumentCache, IsFunctionAllowed, IsConnected, IsReady, GetCurrentUser, GetAccountCache, DCache). I am not adding a wrapper or caching the session in a field, because a cached reference could go stale across logins. Calls to Core2.AppContext.Instance.GetSettings() stay as they are. I still need to confirm that UserSession.Current is non-null wherever AccountData was assumed to exist; only one positions call site uses ?. on it. A test should check that the search pool includes portfolio instruments only when the permission is granted, and that it still excludes options and forwards.